Pages that host server-side iframes fail to load once the site runs on a newer ASP.NET framework. The iframes declared with runat="server" are now created as a dedicated iframe control type, but the page classes still declare those fields as a generic HTML control. ASP.NET reports a field-type mismatch and the page errors out instead of rendering. Every affected page, including AQ1002, AV1001, AQ1003, CM1005 and UN1001, should load again, and its iframes should keep working as before.

In AQ1002 the fields iframe_AQ1001c, iframe_CA1001Qa, iframe_CA1001Qb, iframe_A1000h and iframe1 are declared as HtmlGenericControl. Under the 4.5-era page parser, an iframe element marked runat="server" probably becomes an HtmlIframe. When the parser binds a control to its field, it checks that the declared type is compatible. HtmlIframe does not derive from HtmlGenericControl, so the binding fails at page compile time. The same pattern shows up in several pages: AV1001, AQ1003, CM1005, UN1001, p10_SME_QA_Journal and SAM3_Control_UN2000_Checklist, plus others I still need to sweep for.

One way out is to strip runat="server" from the markup or to pin the pages to the old control mapping. That would just hide the mismatch. Changing each field's type to HtmlIframe matches what the parser now builds. It also leaves the markup and the control IDs alone. In designer-style files I keep the global:: qualification where it already exists. In files that use short names, HtmlIframe needs System.Web.UI.HtmlControls in scope, so I'll confirm the using directive is there.

Because the base type changes, I need to check code-behind that touches these fields. Setting Attributes["src"] or Visible still works, because those members exist on the new type too. Casts to HtmlGenericControl, FindControl results cast that way, and any use of TagName-specific logic could break and need a look. A test should open each affected page without a parser error and confirm every iframe still renders with the expected src.